The test that saves an appointment with a blank subject dismisses the expected message box with a hand-rolled timer inside the dialog callback. That code is hard to read and to reuse, and the timer keeps ticking if no message ever appears. I want a clear way to dismiss the next window and report whether one appeared.

Right now the callback builds a Timer with a 500 ms interval. On each tick it walks Application.OpenForms and closes the first form that is neither dlgAppointmentDetail nor FormMain, setting sawMessage as a side effect. If the blank-subject save never shows a message, nothing stops the timer. It would then fire later and could close whatever window opens next, for example something raised by the "Renamed" save, and the test result would be misleading. The timer is also never disposed, and this pattern is probably needed by other dialog tests.

I'll move this into a helper, CloseNextWindowSoon(interval:=500), that arms the closer and returns a function reporting whether a window was closed. The test arms it, clicks buttonSave, and then assigns sawMessage from that function. Reading the result after PerformClick should work because the message box is probably modal, so the click does not return until the closer has dismissed it. The helper still needs to stop and clean up its timer in every case, including when nothing appears. The test should still pin three things: a message appears for the blank subject, the dialog stays open afterwards, and the second save with "Renamed" goes through.